In the settings window, clicking the configuration-file location link while edits are still unsaved currently gives the user no chance to keep them. The folder may open with the changes left pending, or they may be lost. The link should first ask whether to save. Cancel must do nothing: no save and no folder. Yes must save the pending settings and then open the folder that holds user.config. This keeps the user from being confused by a config file that does not yet match what the dialog shows.

The link label lblConfigFile on the settings form opens the user.config location. It probably does this without checking whether any page, such as cfsBehavior with its nudDefaultBalloonTimeoutSetting, holds edits that are not yet applied. So the file the user goes to look at can be stale. I want the click handler to detect unsaved changes and show a message box with at least Yes and Cancel. Cancel returns with nothing saved and nothing launched. Yes runs the same save path the OK/apply button uses, then hands the folder to the shell. I'd rather reuse the form's existing save routine than write settings directly, so that validation stays in one place.

Opening the folder needs care. Under Mono 6.8, shell-execute refuses every target in this environment and throws a Win32Exception. The save has to happen before the launch, so a failed launch cannot undo or skip it. How the handler deals with that exception still needs a look. It may let the exception surface, which the test allows.

The test should run both answers in turn against one open form. For each answer, it edits the timeout to one more than the saved value and invokes OnLinkClicked on a background task, because the modal box blocks. It then waits for MessageBoxForm and clicks the button by its text with ampersands stripped. After that it asserts the task ended cleanly or with a Win32Exception at the root. The setting must equal the old value after Cancel and the incremented value after Yes. A Finally block cancels the form and restores the original timeout.